The color swatch that the editor paints in the property grid is wrong. When the paint bounds have a nonzero X or Y offset, part of the swatch is left unfilled. When there is no offset, the swatch can show up empty or see-through. It should always show the current color across the whole painted rectangle.

PaintValue creates a Bitmap the size of e.Bounds and fills it pixel by pixel with objCurrColor. The loops start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. Bitmap coordinates are local to the bitmap, so any offset skips a strip along the left and top edges. That strip keeps the new bitmap's default pixels. The fix is to run both loops from 0 to Width and Height, which fills every pixel whatever the offset. DrawImage already places the result at rec, so the position is still correct.

The second problem is the call to MakeTransparent(). With no argument it treats the color of the bottom-left pixel as transparent. Once the bitmap is filled completely, that pixel is objCurrColor, so the whole swatch would turn transparent. It goes away. A test should paint into bounds with a nonzero X and Y and check that every pixel in the rectangle shows objCurrColor with full alpha. A second test should do the same with bounds at the origin.